Several test classes each reach into Form1's private "MyMacroTable" field in their own way. This file and the rule tests each declare a private Table property, the edit tests spell out the full reflection call inline, and another test class does the same. That is the same lookup by string name repeated in several places. If the field is renamed or retyped, every copy has to be found and fixed. The tests should share one way to get at the macro table from the test helper, and no test file should keep its own copy. What the tests check must not change.

Right now this device test file has a private static Table property that returns App.Get<Form1.MACRO_TABLE[]>("MyMacroTable"). The read and write tests index it, for example Table[0], Table[1], Table[128] and Table[129], to check macroj and description values after Read() or to seed records before a write. RuleTests has the same property word for word. EditTests and another test class call App.Get<Form1.MACRO_TABLE[]>("MyMacroTable") inline. EditTests also has a Control<T> wrapper that only forwards to App.Get<T>. It is the same string lookup scattered around, so the field name "MyMacroTable" appears in many files.

I'll put one public static Table property on the App helper, beside the existing Status property. Every test then uses App.Table. I'll delete the private Table copies here and in RuleTests, and replace the inline Get calls in EditTests and the other class. Making DeviceTests.Table internal and having the others call it would also work, but it ties unrelated test classes to the device tests. App already owns reflection access to Form1, so the property belongs there. While editing EditTests I'll also drop Control<T> in favour of App.Get<T>, since it adds nothing.

Behaviour must stay the same. The property stays a getter that re-reads the field on each access, not a cached array. TsNew_Click and Read() probably replace or refill the table, and a stale reference would make later asserts such as Table[1] after Read() look at old data. Writes like App.Table[1].macroj = ... need the array reference, so that it mutates the live table. That depends on MACRO_TABLE being a struct or class element of an array, and array element access handles either. No new test is needed. The existing read/write round-trip tests pin this down if they pass unchanged.